When a new clue node is placed partway through a hunt, the clue distances of the other nodes do not refresh properly. Nodes that had no distance yet keep showing 0, as if they sat on a clue. Some nodes can also be reported at a longer distance than their real one. Players should get correct "how far to the next clue" values after every new clue, matching a full recalculation.

When a clue node is added, I run BFSDistance from it and fold each distance into MinimumDistanceToClueNode with Mathf.Min. CalculateDistanceToClueNodes uses 0 to mean "not reached", but Min keeps any existing 0, so unset nodes never pick up the new distance. I'll treat a 0 on a node whose EventType is not Clue as unset and overwrite it, and otherwise keep taking the minimum. That matches the full pass without recomputing everything. A real clue node keeps its genuine 0. The new node's own visit is at distance 0 either way. The second fault is in BFSDistance. When queuing neighbours it checks only hitSet, which probably holds only earlier rounds. So two connected nodes in the same round can queue each other, get revisited a round later, and have the delegate called again with a larger distance. I'll also skip nodes already in thisRound.

Tests should cover two cases. After adding a clue, a previously unreached non-clue node gets its true shortest distance. In a graph with an edge inside one BFS round, such as a triangle, the delegate fires exactly once per node.